In the Hades II arcana wave's per-frame update, the local flag that stops the wave at a wall is named `grounded`, but it means the terrain cast found a surface within reach. This invites misreading. It should be renamed so the name matches what it detects, with the wave's behaviour left exactly as it is.

Each frame, the wave calls Technique.CastTerrain from pos along dir with a reach of step + 0.35f. If the returned clear distance is shorter than that reach, the wave has run into terrain. The code then advances pos by at most step, but never closer than 0.35f to the surface. After Cut(prev) and Draw(), the flag decides whether to call End(true) and return early, before the range check against travelled. The comment above it says the wall stops the wave. The flag is named `grounded`, which suggests floor contact or a landed state rather than a blocking wall. A reader could wrongly assume it only fires for downward casts.

I'll rename it to `hitWall` in both of its uses and leave the comparison, the clamp and the order of End(true) before End(false) untouched, so behaviour stays identical. The other files in this change still need a look, in case something there depends on or describes this as grounded. A test, if wanted, should confirm that a wave cast at a nearby surface still ends with End(true) on that frame, and that a wave in open space still ends with End(false) once travelled reaches range.